The bridge class that forwards calls to the application server has grown a lot of clutter. Nearly every wrapper copies its incoming object parameter into a throwaway local array just to pass it on once, sometimes repeated in each retry branch. The parameter-normalising code also checks for DBNull in a way that adds nothing. This makes the wrappers longer and harder to scan, especially the retry paths. I want these methods tidied so each one reads as a direct call, with exactly the same runtime behaviour: same casts, same ordering, same exception handling and retries.

Today the parameter-normalising code tests `!(Params is DBNull) && Params is object[]` before casting `Params` to `object[]`. The first half can never change the result: a DBNull value is not an `object[]`, so the type test alone already sends it to the else branch. The wrappers around `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each declare a local such as `dataIN` or `vLstParams` that holds the cast and is used exactly once, within the next two lines. `EjecutarSQL` does this three times, once in the try block and once in each reconnect-and-retry catch.

The simplest cleanup is to drop the redundant DBNull test and cast inline at the call site. I considered pulling the cast into a shared helper, but that would add a named thing for a one-token expression. It could also move where an invalid cast surfaces, and the comments rely on that. Inlining keeps each cast in the same block and evaluated at the same point, just before the call.

The behaviour I have to preserve is spelled out in the comments. In the login wrapper, `g_data_in` is assigned from `p_data_in` before the cast and the call, so a later failure still replaces the cached reconnect data. That assignment stays first, and the cast stays inside the call arguments after it. In `EjecutarSQL`, the cast sits inside the try, so a non-array input still raises InvalidCastException there and reaches the general catch rather than the retry handlers. The retry branches still cast outside any try, so a failure in the retry still escapes, as the comment says. A null argument still casts to a null array, as before. In `GenerarRMT`, returning the call result directly is equivalent to storing it in `retorno` first. No other file should need to change, because signatures and out parameters stay the same.

Tests should pin down unchanged behaviour. A DBNull or non-array `Params` should still take the else branch. A non-array `pDataIN` to `EjecutarSQL` should still end in the general catch. After a failed login, `g_data_in` should still hold the new input. A communication or timeout fault should still produce exactly one reconnect and one retry with the same array contents.